In Seafarers, tapping a ship on the board does nothing, so a player has no way to pick the ship they want to move. The candidate spots and the quick build's corner and edge triggers can be hit by a tap's ray, but a ship has nothing a ray can hit, and no part of the scene passes a tap on a board piece to that piece. I want a tap on a ship to reach that ship, so moving ships works by touch the way building already does, without breaking taps on the other board pieces.

This file lists the scripts the scene sets up, in order, with a comment for each group. It also lists each prefab's parts as path, object type and component. The ship prefab, "board/Ship", has only its CyrevioShipBoardPiece. "board/Candidate" has a BoxCollider next to its script, and the comment above the board pieces says the candidate and the quick build triggers carry "the collider a tap's ray hits". A ship has no collider, so a ray from the camera passes through it. Nothing in the script list hands a tap to a board piece either. There are two gaps: the ship can't be hit, and no one turns a hit into a call on the piece.

For the second gap I'm adding a small TapRaycaster. It subscribes to UGB.Input.TapEvent and casts a ray from CameraController's camera through the tap's end position. It sorts every hit by distance and calls Tapped on the nearest collider that has a TapInterface. I add it to the scene's script list after the build menus, with a comment saying it hands a tap on a board piece to that piece. I could have given the ship piece its own input handling, but then each piece would need its own camera and raycast code. One shared raycaster keeps that in one place. It also skips colliders with no TapInterface, such as the rivals cards' colliders, so a nearer non-tappable collider doesn't swallow the tap. OnDestroy unsubscribes only when UGB.Input still exists, because the input system may be torn down first at shutdown.

For the first gap, "board/Ship" gets a BoxCollider entry beside its script, following the candidate pattern, and the board-piece comment now names the ship. I still need to confirm that CyrevioShipBoardPiece implements TapInterface; without it, a hit on the collider would do nothing. I also need to check the collider's default size covers the ship art. Candidates and quick-build triggers may already handle taps another way. If they also implement TapInterface, they could now get the tap twice, and that needs a look.

A test should check four things. A tap on a ship calls its Tapped exactly once. A tap where a collider without TapInterface sits in front of the ship still reaches the ship. When two tappable pieces overlap, only the nearer one is called. A tap on empty space calls nothing.